In the Controller's tile setup, the local variable holding each freshly instantiated canvas is called `instantiateTile`. That name reads like a method or an action, not like the object it holds. It is also misleading, because the real tile is the child object pulled out of that canvas and stored in `tile`. Anyone reading the four near-identical setup blocks has to stop and work out which variable is the canvas and which is the tile. Please rename the variable so its role is obvious. Behavior must stay exactly the same.

The code builds four number tiles one after another. Each block instantiates the `canvas` prefab at the origin with no rotation and parents it under `numbers.transform`. It then takes child 0 as the `tile` GameObject and places it at one of the four corner positions: (-1,1), (1,1), (1,-1) and (-1,-1). It writes the value from `games[levelToUse - 1]` into both the Text component and `FloatValue.tileValue`, and sets the sprite sorting order to -10. The same local is reused in all four blocks, first declared as `Canvas instantiateTile` and then reassigned.

The only problem is naming. `instantiateTile` sounds like a verb, and it sits right next to `tile`. That invites the mistake of treating the canvas as the tile, or the reverse. The object really is a Canvas wrapper whose first child is the tile, so `tileCanvas` names both its type and its relationship to `tile`.

The code also suggests a bigger cleanup. The four blocks differ only in position and index, so they could become a loop or a helper. I am leaving that out deliberately. It would change the structure of a method that also holds the mode detection and the `games` lookup. The existing comments about one-based `levelToUse` and the null `games` case refer to specific lines and would need to move. A pure rename is easy to review and cannot change behavior.

The rename has to cover all four blocks: the single declaration and the three reassignments, on each of the instantiate, SetParent and GetChild lines. If I miss one, the code won't compile, because the old name would no longer be declared. The variable is local, so nothing outside this method can refer to it. I should still check that no other local in the method is already named `tileCanvas` before settling on it. Everything else stays untouched: the positions, the `levelToUse - 1` indexing, `float.Parse` of the entry's string form, and the -10 sorting order. An unknown mode still leaves `games` null and throws at the first lookup, as the existing comment says. That behavior is out of scope here.

A test for this should pin down that nothing changes. After setup, `numbers` should have four canvas children. Each one's first child should sit at the expected corner, carry the matching text and `tileValue` for the current level's entries 0 through 3, and have a sorting order of -10. Beyond that, a successful compile is the main check.